The mini-games panel has three problems. When a wheel or lucky-shot countdown reaches zero, the panel seems to reload its cards again and again instead of once. When the server cannot be reached and the fortune data never arrives, opening or refreshing the panel throws. It should still show each card with its timer. Also, tapping the Lucky Shot card is reported to analytics under the Wheel of Fortune label, so the click numbers for the two games are mixed together. The wanted result: one reload per finished countdown, no crash when the data is missing, and correct click labels.

In the update loop, when isCountingDownWheelOfFortune or isCountingDownLuckyShot is set, the code subtracts Time.deltaTime through the TimeShow property and calls Open(data) once the timer reaches zero. Nothing clears the counting flag at that point. Unless Open resets it later, the next frame sees the flag still set and the timer still at or below zero, so Open runs again on every frame. I'll clear the matching flag just before calling Open. That way the reload happens once, and Open can start a fresh countdown if the card is still waiting. Adding a separate "already reloading" guard would just copy what the flag already tracks.

With the server gone, wheelOfFortuneData and GameData.fortuneLuckyShotData are probably null. CheckAndPlayFortunes reads .availables on both, and the card setup code calls RemainWaitTimeSeconds() on both, so either one throws. I'll use null-conditional access. In the comparisons, a null value makes the check false, so no game is launched from missing data. For the wait time I'll fall back to 0 with ??. A card with no data then shows its timer at zero. That timer ends right away and, with the flag now cleared, triggers one reload, not a stream of them.

BtnLuckyShot sends "WheelOfFourtun" to Analytics.GUI. It looks copied from the wheel handler. It should send "LuckyShot".

The test should force the lucky-shot countdown close to zero with the counting flag on. It should then check that onLoadingFinished fires exactly once, and still only once after a little more play time. Next, it should dispose the server, close the mini-games base panel, and wait for the cards to load again. Finally it should assert that both the wheel and lucky-shot timer objects are active. Other analytics fixes in the same pass (play event names, the Metrix check, IRR amounts) have their own tests and don't affect this panel.